The vec3d display helpers use local names that tell the reader nothing. In ToLineStripDrawing the buffer is `B`, the index is `b` and each point is `c`. In the display method the buffer is `a`, and each point is also called `B`, which is easy to mistake for the buffer. Rename these locals so the code reads clearly. Behaviour must not change.

ToLineStripDrawing fills a flat double array, three values per point, from an IList<vec3d_t>. It then builds a Drawing with Stamp.V and primitive 3, GL_LINE_STRIP. The display method below it does the same packing into a local array using src[i], then calls Drawing.Display with the given bind, stamp and glPrimitive. The logic is fine, but the names hide what each thing is. The same letter `B` means the buffer in one method and the current point in the other. I am giving the locals consistent names: `buf` for the array, `p` for the write index in the foreach method, `point` for each element. The `i`/`j` counters in the indexed loop stay as they are.

This is a rename only. The array sizes, member access (X/Y/Z in one method, x/y/z in the other), stamps and primitive codes all stay the same. The same kind of cleanup is happening in the tri3d, box3d and pin drawing helpers, so I will use the same names there. A test only needs to confirm the output is unchanged. It should check that a few points give a buffer with the coordinates in order and GL_LINE_STRIP. It should also check that an empty list still gives an empty buffer.